Credit-note code compares note types and statuses against an inconsistent mix of enum names: Solid, CreditNote, Normal, Return, Product, Completed, Generated, and others. The same return-type note is tested under different names in different places, so the branches disagree. Every check should use the one agreed set of type and status names, so sales-return notes behave the same throughout.

In this line view model, picking a product sets Description and Item. When LinesVM.Model.Type is CreditNoteType.Solid, the catalogue UnitPrice becomes the line's UnitValue. Other types keep the price as the previous price. The same Solid check decides how the price-protection history is used once matches are found. Elsewhere, the note that takes real prices is tested as CreditNote, Normal, Return or Product. Across the code those names probably describe one kind of note, a sales return, which is what the other types are set against.

I'm settling on SalesReturn as the type, with statuses Draft, Approved, Received, Closed and Cancelled. I'm renaming both checks in this file rather than adding new values, so the meaning of the branches stays the same. Other view models, the cash-bill conversion and the stock service switch over alongside this file. A test should pin down two things for a SalesReturn note. Choosing a product puts the catalogue UnitPrice into UnitValue, and a price-protection match takes the newest earlier price. A SalesProtection note should not take either path.